Calling SendOnCloseCommand when no output writer has been set currently fails instead of quietly doing nothing. It should behave like CloseCommand and be a no-op when there is no writer, so callers can signal shutdown without first checking whether the output is connected.

Right now SendOnCloseCommand calls SendCommand(OnCloseCommandKey) unconditionally. The comment on SendCommand says OutputWriter must already be set and that only CloseCommand checks for null. So if nothing ever connected an output, or it was torn down, SendOnCloseCommand probably dereferences a null writer and throws. That is a bad place to throw, since on-close signalling likely runs during shutdown or cleanup, where nothing may be set up.

I'll mirror CloseCommand and wrap the call in an OutputWriter != null check inside SendOnCloseCommand. I won't put the guard in SendCommand itself. Its contract is deliberately that the writer is present, and a silent skip there would hide wiring mistakes for every other command. The doc comment on SendCommand has to be updated to list SendOnCloseCommand next to CloseCommand as the callers that check for null. A test should confirm that SendOnCloseCommand with no writer does not throw, and that with a writer set it still writes the on-close key followed by the empty value.